When a scene view or another client's prefab view is bound, its components take their new models before the data already received for them has been read in. Components should first see those models already filled with the received data, as remote models, not blank ones followed by updates.

Today RealtimeView.Bind creates one model per component, hands the collection to the view model with SetComponents, and then loops over the components to give them their models. The datastore calls Bind first and deserializes afterwards. For a prefab view it reads the whole buffer after binding. For a scene view it replays any kept _unboundSceneViewData after binding. So components see empty models and then get the received values as changes. The read has to happen after SetComponents, so the buffers have somewhere to go, but before the component loop. Reordering the datastore calls can't reach that point, so I'm adding an optional readModel callback to Bind and invoking it right after SetComponents.

The datastore's own Bind wrapper passes the callback through. The scene-view path can drop its separate check, since the callback does nothing when no data was kept. The default of null keeps any other caller of Bind working as before. A test should check that a component receiving a model for a remote prefab view, or for a scene view with kept data, already finds the received values at that moment. It should also check that a scene view with no kept data still binds cleanly.